The enum-style formatting attributes, OleAspectAttribute among them, no longer line up with the shared XML/CSS attribute parsing layer. Their keyword-parsing calls and the type names they rely on need to match what that layer now offers, so the attributes build and keep reporting invalid values the same way.

Right now OleAspectAttribute derives from EnumAttributeBase. In Parse it calls TryReadNamedValue with the keywords table, and if that fails it calls ReportInvalidValue. The shared parser now names the keyword lookup TryReadKeyword, so that call has to change. The file also leans on short names such as EnumAttributeBase, ParseContext, IXmlNode and XmlTree. I plan to pin each one with using aliases inside the namespace: EnumAttributeBase points at Dalronia.Xml.Css.Attributes.CssAttributeParser, the others point at their Dalronia.Xml types, and ValueAttribute points at IAttributeValue. That keeps the class bodies unchanged instead of renaming the base type in every attribute.

The same edit applies to all the sibling enum attributes, for example ColorMode, BorderStyle and EdgeMode. One of them calls ReportUnknownValue and should use ReportInvalidValue so they all behave the same. A test should check that a listed keyword parses into the right constant and that an unknown string still leads to ReportInvalidValue.